The method that maps a title's modalidade to its chamber organ id returns raw numbers such as 2010 and 2100. These ids mean nothing to a reader and can silently drift from the organizational chart definitions. The mapping should point to the organogram's own chamber definitions, with identical results.

Today the switch on Domain.Titulo.enModalidade returns hard-coded chamber ids. Civil and Agrimensura return 2010. Quimica and GeologiaMinas return 2100. Eletrica returns 2020, Mecanica 2060, Agronomia 2040 and SegurancaTrabalho 2080. Anything else falls through to null. The problem is that these numbers duplicate knowledge that belongs to Organograma. If a chamber's id ever changes there, this method would keep returning the stale value and nobody would notice.

I plan to return Organograma's named chamber constants instead, one for each shared pair or single modality. I'll check that each constant's value equals the literal it replaces, so behaviour stays exactly the same. The shared cases still share one constant, and the default still returns null. I don't need to touch any other file, because the constants probably already exist on Organograma; that still needs a quick look. A test should pin each modalidade to its expected id, and an unmapped modalidade to null.